In the SQL connection wizard, table loads for a database run in the background. If the user switches databases quickly, several loads overlap. Whichever one finishes last can then fill the table list with tables from a database that is no longer selected, or show a stale error. The busy indicator can also turn off while a newer load is still running, and the same happens when another busy operation ends during a table load. Only the latest selection should decide the table list, the error shown and the busy state.

LoadTablesAsync is started without being awaited from OnSelectedDatabaseChanged and NextStepAsync. Each call clears ErrorMessage, sets IsBusy, reads the table names, replaces Tables, reports any exception through ErrorMessage, and finally sets IsBusy to false. Nothing ties a call to the current selection, so an older, slower load can overwrite the results of a newer one. The first load to finish also clears IsBusy while others are still running. Another method, the one ending with a finally that sets IsBusy to false, has the same problem if it completes mid-load.

I'll tag each load with an incrementing counter and keep a flag for whether the latest load is still running. After the reader finishes, a load whose number is no longer the latest returns without touching Tables. Its exception is dropped, and its finally leaves IsBusy and the flag alone. Only the latest load clears them. The other method's finally then sets IsBusy to the flag instead of false, so busy stays on while tables load. I'm not adding cancellation tokens: the counter is enough to ignore stale results and doesn't change the query code. This assumes everything runs on the UI context, so the fields need no locking. Tests should start two loads where the first completes last, and check that Tables holds the second database's names, that no error from the first appears, and that IsBusy stays true until the second finishes.